The text description of the game screen leaves out things a player who cannot see the screen needs to know. It lists the scene, labels, sprites, buttons and the animals around the player, but says nothing about where the camera sits relative to the player. It does not say whether rain is falling, and it does not say whether an animal is bleeding after being hit. The screen text should report the camera's distance behind and above the player, any rain that is active, and a blood marker on each bleeding animal. A test should confirm the camera line in the game scene.

Today Screen starts with the loaded level name. It appends active labels, sprites and buttons, then looks up the KTPlayer objects. For each Enemy it prints the type, any extra, the distance and bearing in the first player's local space, the playing animation clip, and the energy bar values. The enemy loop already guards on player.Length. Nothing describes the camera, the weather, or hit feedback, so a reader of the text output cannot tell any of these apart.

For the camera, I reuse the approach the enemy line already takes. I transform Camera.main's position into the player's local frame with InverseTransformPoint and report negative z as metres behind and y as metres up. I print only when a player exists and Camera.main is non-null, because Camera.main can be null in the menu scene, and I keep CultureInfo.InvariantCulture so decimals stay stable. For rain I go through every EffectsHandler and its rainEffects collection. I use activeInHierarchy rather than activeSelf, because a rain object under an inactive parent is not actually visible; I should still check that rainEffects is always populated. For blood I add a trailing format slot to the enemy line that appends ", blood" when enemy.bloodEffect.activeSelf is true. That keeps the existing line format unchanged for animals that are not bleeding, so current assertions such as "m at " still hold. I should probably confirm that bloodEffect is always assigned on every Enemy, or the new slot would throw.

The doc comment needs updating to mention the camera and the rain. The test should pin the exact camera line in the game scene, "Main Camera: 10.0 m behind, 5.0 m up", with its newline. That checks the sign convention for behind and the one-decimal formatting.